Wrong answers to the parental gate quiz are never reported to analytics. Only solved attempts reach it, so we cannot see how often parents or children fail the gate before the buy screen. Wrong answers need to be tracked too, with their own event name.

In the answer check of ParentalGateQuiz, I log the comparison, call MarkAsWrong, and then send an analytics custom event. That call sits inside an `if (isAnswerCorrect)` block. The ternary inside it already picks between "ParentalGateSolved" and "Parental Gate before buy screen wrong answer", but the guard means the wrong-answer branch can never run. The fix is to drop the guard and let the ternary decide. I don't want a separate else branch, because the existing expression already names both events. The call to BillingControllerGO.ParentalGateSuccess stays the same and still runs after the event in both cases.

Each wrong attempt now sends one event, so repeated failures are counted individually. The play test for a wrong answer already checks that "ParentalGateSolved" is absent. It should also assert that "analytics: Parental Gate before buy screen wrong answer" appears in the play log. The existing solved-path assertions should keep passing.